Checking for a new DNS configuration downloads into one fixed file under /tmp. That file can clash with one another user or run already made, and it stays behind afterwards. Each check should use its own fresh file and leave nothing behind.

Right now testForNewConfiguration downloads the current JSON from the local URL into the hard-coded path /tmp/dnsconfig.1.json, parses it and prints it. The WebClient is never disposed, and the file is never removed. Because the name is fixed and shared, an earlier run or another account may already own or link that path. So the download can fail, or write somewhere it shouldn't. I can't rely on some other fixed name either, because the same problem comes back.

Path.GetTempFileName creates a new, empty file that belongs to this user, so no one else can have made it beforehand. I then put the download and the parse in a try block and delete the file in finally, so it goes away even when the download or the JSON parse throws. I also wrap the WebClient in a using block. The method still returns false, as it does today, and that is unrelated to this work.